Several statements in the boot code end with a doubled semicolon. This affects the message setup assignments for ExecTiming, Timer and Size, and the 10 ms sleep between service launches. The stray empty statements do nothing, but they look like mistakes, draw analyzer warnings and distract reviewers. I want them cleaned up with no change in behavior.

In the message setup block, the assignments to msgObj.ExecTiming, msgObj.Timer and msgObj.Size each end with a trailing empty statement after the real semicolon. The Thread.Sleep(10) that spaces out consecutive launches has the same stray empty statement. C# accepts an empty statement, so the compiled behavior is the same. It is noise, though, and an empty statement in the wrong place can hide a real mistake. This is probably why analyzers flag it.

The fix is just to drop the extra semicolon on those four lines. I'm not touching the byte truncation the comment describes, where 300 becomes 44. I'm also leaving alone the rule that Size is set only for string-or-later types and eg_TYPE_ANY, and the argument-buffer copy after it. Those are behavior questions and belong in their own change. The Size assignment stays inside the existing if block, so it still runs under the same condition. No other code depends on these tokens. A test has nothing new to pin down, but existing message-conversion and launch tests should pass unchanged, which confirms that ExecTiming, Timer and Size still get the same values.